The TSL Timing official stream still uses its own names for the shared race-item, time, speed, lap, session and pit-position values. The other timing providers (SwissTiming, AlKamel V2) are moving to one common vocabulary: RaceStart, CheckeredFlag, RaceFinished, Not_Defined, and so on. Until the TSL stream follows, it no longer lines up with the shared definitions, and downstream consumers see inconsistent values depending on which provider fed them. Please bring the TSL stream onto the common names. Behaviour must stay the same: the same states, flags, passings and laps should produce the same items, only labelled consistently.

Today the TSL stream builds its output from names like ItemType.SessionName, SessionStart, Chequered, EndOfSession and None. Times use TimeType.CarOutOfPit, CarInPit, BestLapTime and None, laps use LapType.OnTrack, and new cars get CarPitStopPosition.Unknown. Unknown speed sectors compare against SpeedType.None, and blank or unmapped session types resolve to SessionType.None. The shared enums are being unified across providers. SwissTiming is dropping SESSION_START, NO_FLAG and NO_TIME, and AlKamel is dropping Start, Finished and End. Every provider has to land on the same members, so this file needs to follow.

The work is a mapping, not a redesign. Each "nothing here" sentinel (the None variants) becomes Not_Defined. That covers the ignore list, the sector and speed lookups in HandleInter, the flag lookup, and the session-type fallback. The pit position for a freshly created competitor becomes None. In this file SessionName is the synthetic start item stamped with the session's actual start time and race time 0, so it maps to RaceStart. This agrees with what SwissTiming and AlKamel now emit for their start items. SessionStart maps to ActiveSession, Chequered to CheckeredFlag and EndOfSession to RaceFinished. Pit exit and entry become OUT and IN. The lap's BestLapTime/OnTrack pair becomes FL/Normal.

I could add a translation layer that keeps the old names locally, but that would only postpone the mismatch. The point is that one value means the same thing whichever provider produced it. So I will rename at each use site and keep every condition's shape. The state switch still lists the same four session states plus the safety-car cases. The ignore list still holds three entries. The state-item guard still excludes the start type and anything on the ignore list. Since RaceStart is also in the ignore list, that guard stays redundant, as it was with SessionName. I will leave it alone rather than change logic in a rename.

The flag handler needs the most care. It currently drops flags that map to SessionName, because session naming comes from the ActiveSession state. After the rename it drops flags mapping to RaceStart. That is only correct if the TSL mapping tables now send what used to be the session-name flag to RaceStart. If the tables also map a genuine start flag to RaceStart, that flag would silently disappear. I still need to check the FlagType table, and also the MapTime and MapSpeed tables and the SessionType dictionary. They live elsewhere, and they must use the new member names or nothing will compile. The comments mentioning "session-name" should probably be reworded too.

Everything else that switches on these enums also needs a look: serializers, persisted integer values if the enums are stored by number, and any tests asserting old names. If the underlying numeric values moved during unification, historic data may read differently. That is outside this file, but I should verify it.

Tests should pin down several things. A session start produces exactly one item, of type RaceStart, with race time 0 and the session's start time as passing time. States mapped to Not_Defined or Finalclassification emit no state item. A RaceStart-mapped flag is skipped and other mapped flags still go through. Unknown sector and speed IDs log a warning and emit nothing. A pit exit yields OUT, a pit entry yields IN, and laps carry FL and Normal. A blank or unknown session type returns Not_Defined. A new competitor gets the None pit position.